The P/Invoke declaration for InternetGetConnectedState names its second parameter "reader" and the connectivity property stores the flags in a local called "i". Neither name says what the value means. Rename both so they match the Win32 meaning, with no change in behaviour.

The extern declaration of InternetGetConnectedState from wininet.dll names its second parameter "reader". The XML doc has a matching param tag. That argument is actually the reserved value, and the existing comment in the getter already says it must be 0. The getter passes 0 and discards the out flags into a local named "i". That name reads like a loop counter and is easy to confuse with real ones elsewhere in this cleanup. I'll rename the parameter to "reserved" and update its param tag so the doc stays in sync. I'll rename the local to "conState", matching the out parameter, and reword the comment to refer to it.

Parameter names in a DllImport signature don't affect marshalling, so the call is the same. The getter still returns the result of InternetGetConnectedState with 0 as the reserved argument. Callers of the extern probably pass arguments positionally, but named-argument uses of "reader" would break, so I'll search for any. No behavioural test applies beyond checking that it builds.